The private methods that LoginManager subscribes to the login proxy's events are named inconsistently. Three of them start with "Raise" (RaiseLoginSucceeded, RaiseLoginFailed, RaiseAccountCreationFailed), which reads as if they fire events of their own. In fact they respond to events the proxy raises. The fourth, HandleAccountCreationSucceeded, already uses "Handle". The names should consistently say these methods handle incoming proxy events, so readers don't misjudge the event flow. Behaviour must stay exactly the same.

Init detaches and then reattaches four handlers on _loginProxy: UserLoginSucceeded, UserLoginFailed, UserAccountCreationSucceeded and UserAccountCreationFailed. Only the account-creation-success handler is named HandleAccountCreationSucceeded. The other three are RaiseLoginSucceeded, RaiseLoginFailed and RaiseAccountCreationFailed. None of them raises anything. The login-success one writes _lastLoginMethodType.ToString() into _lastLoginMethodName.Value, and the two failure handlers are empty. The "Raise" prefix suggests these methods are where LoginManager fires its own events. That is misleading, and it clashes with the one method that is already named correctly.

I'm renaming the three to HandleLoginSucceeded, HandleLoginFailed and HandleAccountCreationFailed so all four match the existing Handle convention. Renaming HandleAccountCreationSucceeded to Raise instead would move away from what the methods actually do, so that option is out. Each method appears in both the unsubscribe and subscribe blocks of Init, and the -= and += references must change together. If they didn't match, the -= would remove nothing, and a second Init call would leave the handler subscribed twice. That would defeat the purpose of the comment about removing before adding. The methods are private, so outside callers can't break. Reflection or string-based lookups of these names elsewhere still need a look, though that's unlikely.

Behaviour does not change. The method bodies, the PersistentString initialisation order and the idempotent detach/attach pattern all stay as they are. A test could call Init twice, trigger a login success through the proxy, and check that LastLoginMethod holds the enum name and that the handler ran only once.